The online web repos in the client still import the Sqlite layer (Torrimex.Client.Sqlite, its Models and Repo namespaces) and LinqToQuerystring, even though they only talk to the server over HTTP. This couples the web repos to local-storage code for no reason. They should depend only on contracts, models and HTTP plumbing, so online and offline concerns stay cleanly separated.

This repo file opens with using directives for LinqToQuerystring and the three Sqlite namespaces, next to the HTTP, config, query, response and URI ones it actually works with. As the online counterpart it should need nothing from local storage. The same pattern shows up in a sibling repo, and other files carry stale usings too, such as Torrimex.Client.Exceptions.Repo and Torrimex.Client.Repo.Base. So this is part of a wider split in which each online repo gets its own contract interface in Torrimex.Client.Contract.Repo, most built on IBaseWebRepo and many also on a shared base interface.

Here I only drop the four directives and change nothing else. The risk is a hidden use, such as an extension method from LinqToQuerystring or a Sqlite model type, that still resolves through them. The body still needs a look for that, because any leftover reference would fail to compile. If one exists it should move behind a contract rather than keep the import. A clean build of the project is the real check. Beyond that, a useful test is a reference-boundary check that the online repos no longer pull in the Sqlite assembly.